The plan (일정) tab of the community list screen does not work. The calendar and the plan list stay empty for any date range, and clicking, adding, editing or dragging plans on the calendar does nothing. The notice panel on that tab is always blank. Ticking the member checkbox does not refresh the view, and the business template button does nothing. The tab should load plans for the chosen range, as the home calendar and day detail do, with their colours and "더보기" overflow. The calendar actions, checkboxes and button should respond, and the current notice should appear.

Right now the plan region of ucCommunityList holds only calendar event handlers: PlanSelected, PlanAdd, PlanEdit and PlanMove. None of them carries a Handles clause, so the calendar never calls them. Nothing fills lvPlan or UcCalendar1 either, and update_list has no case for tabBizPlan, so choosing that tab loads nothing. chkMemberTF_CheckedChanged and btnBizTemplate_Click are also unwired. chkCompleteTF_CheckedChanged already has its Handles clause, so I follow that pattern and do not use AddHandler calls in Load.

The missing piece is a plan loader, and I want it to match the home calendar. It calls CS_USER_PLAN_SELECT for dtpPlanDate's start and end dates, passing the member, complete and keyword filters. It sets the calendar's date to the range start and fills both the list view and an AppointmentList. When chkShareTF ("내 일정만 표시") is checked, rows whose LoginKey is not the login user are skipped right after the progress report. That means they neither show up nor count toward the daily limit. Progress goes through BackgroundWorker1 the way the other loaders seem to do it. Whether intWork is reset before the run, and on which thread update_list calls the loader, still needs a look.

The colouring rules decide most of what the user sees. A completed plan gets Gainsboro text even if it is marked important. Otherwise important is OrangeRed and everything else is black. PlanBackColor maps 0 through 4 to a block colour and a lighter tint. The tint also colours the title cell in the list. The calendar subject starts with "[member] " when PlanMember is set, then the time unless the plan is all-day. The list shows date, weekday, time or "종일", title, place, member, memo, important and complete marks, and the login name.

For overflow I count plans per day and compare each row only with the previous row's day number. This assumes the procedure returns rows ordered by date, which I should confirm. intLastDay starts at 0, so the first row always starts a new day with a count of 0. While the count is below CONFIG_CALENDAR_ITEM_COUNT the appointment is added. At exactly the limit, one appointment becomes a "더보기" entry with the arrow_plus icon and Tag "MORE". Later rows for that day are left off the calendar, but every row still goes into lvPlan. PlanSelected already treats a String Tag as that marker, so this fits.

I also need a notice loader. It reads CS_NOTICE_SELECT, clears txtNoticeText, and shows a notice whose LimitDate date is today or later. Because of the loop, the last such row wins. Line endings are normalised to CRLF, and the saved FontSize is applied only when it is above zero. Other pieces belong to the companion change: the constructor that takes the start tab, the Load handler that calls the notice loader and then update_list, the tabBizPlan case in update_list, and wiring the SizeChanged handler.

A test should cover several cases. A day with more plans than the configured count shows exactly that many entries plus one "더보기", while the list still has every row. With chkShareTF checked, other users' plans disappear and do not use up the daily slots. A completed important plan is drawn grey. Selecting, adding, editing and moving on the calendar now reach their handlers. A notice that expired yesterday leaves the panel blank, and one limited to today still shows.